The communication settings code decides whether a port on an FC6A CPU has a usable port type by checking if the cartridge in the matching slot is a communication cartridge. It currently reads that slot's type from the analog cartridge settings blocks. As a result, a port can be shown with a port type (or blanked) based on stale or unrelated analog data rather than on the cartridge the user actually configured in that slot. The port type should follow the configured cartridge, and an empty slot should count as no communication cartridge.

Today, when building the communication parameters, the code clears PortType for ports 0x01 and 0x02 in the first branch, and for ports 0x00–0x02 in the second branch, whenever the cartridge in the corresponding slot is not a communication cartridge. The check passes the first element of AnalogCartridgesSettings1, 2 or 3 from the FAS object to FC6AExpansionModulesInfo.IsCommunicationCartridge. Those are analog settings arrays, so they probably do not reliably describe which cartridge model sits in the slot, especially when the slot holds a communication cartridge or is empty. That mismatch is the root problem.

The configured cartridges are already tracked in listOfConfiguredCartriges, and each entry exposes FC6AExpansionModuleType. I will add a small private helper that takes a zero-based slot index and returns that type, or null when the index is past the end of the list or the entry is null. The first branch then calls it with indices 0 and 1 and the second with indices 0, 1 and 2, keeping the existing port-to-slot mapping exactly as it is: in the first branch port 1 maps to slot 0 and port 2 to slot 1, in the second branch port 0 maps to slot 0 and so on. I prefer one helper over repeating the bounds and null check in five places.

Edge cases: a list shorter than three entries and null entries for empty slots must not throw, so the helper guards both. IsCommunicationCartridge then receives null, and I need to confirm it treats null as "not a communication cartridge" rather than throwing; if its parameter type differs from string, it needs adjusting as well. Tests should pin that a configured communication cartridge in slot 1 or 2 keeps the port type, a non-communication or missing cartridge yields an empty PortType, and an empty or short list does not crash.